When a win counts up without insta-spins and the last step is larger than what is still owed, the credit meter gains the full step. The player ends with more credits than they won. The credit meter should rise by exactly what was owed, the same as the win meter.

In the non-insta-spin rollup, each pass compares m_i64CreditsToPayout with the step size mods. When the remaining payout is at least mods, the win meter gains mods, and probably so does the credit meter, with the payout reduced to match. When the remaining payout is smaller, m_iWinAmount correctly gains only m_i64CreditsToPayout. But m_iCredits still gains mods before the payout is zeroed. So on that final partial step the credit meter is overpaid by the difference, and the two meters drift apart.

The fix is to add m_i64CreditsToPayout to m_iCredits in that branch, so it mirrors the win meter. Clamping mods earlier would also work, but it would change the step logic for no gain. The comment above the branch should be updated too, because it currently describes the credit meter being raised by mods.

An exact match of payout and mods goes to the first branch, so it is unaffected. A test should roll up an amount that is not a multiple of the step. It should then check three things: the credit meter increased by exactly the win, the win meter equals the win, and the remaining payout is zero.